Submitting a problem report reads the description text box from the background upload work rather than from the UI thread. WinForms controls should only be touched from their own thread. The report should still send the text the user typed, with the placeholder text removed, and do so reliably.

The submit handler shows a toast and returns if an upload is already running. Otherwise it calls uploadWorker.RunWorkerAsync() with no argument. The DoWork-side code then builds the feedback object and reads textBox_description.Text directly, replacing every occurrence of the placeholder "请输入问题的具体描述" with an empty string. That DoWork code runs on a thread-pool thread, so it touches a control off the UI thread. This can throw a cross-thread exception under the debugger, or read the text at an unpredictable moment.

The fix I'm using is to capture the text on the UI thread when the upload starts. I pass it as the RunWorkerAsync argument and cast e.Argument back to string in the worker. The placeholder stripping stays exactly as it is. I prefer this to marshalling with Invoke inside the worker because it is simpler and takes a snapshot at click time. Edits made after the click should not leak into the report. Other control reads in the worker, such as parseBtns, probably need the same look.